The timer-notification handler uses one-letter local names: f for the sound file path, p for the sound player, t for the note, g for the message text. Readers have to work out each one from context, which makes a handler that already needs careful ordering harder to follow. I want these locals to have descriptive names so the handler reads clearly. The sound playback, the message box text and title, the notify-time clearing order and the flash must all behave exactly as they do now.

The handler does four things in a deliberate order. It clears the notify time with VoidNotifyTime. It then gets the sound file from GetNotifySoundFile, and when that is not an empty string it builds a SoundPlayer and calls Play inside a try that catches InvalidOperationException. Next, if IsNotifyTimePopup is true or e.IsPastTimes is set, it fetches the Tag, builds a Japanese message prefix that depends on IsPastTimes, appends the note's TextData in 「」, and shows a MessageBox. Finally it calls TagFlash. The first step's comment explains why the order matters, yet the locals the steps use are called f, p, t and g, so the reader keeps translating.

This is a pure rename, matching the naming cleanup going on in other files, such as num becoming serialNumber and maxId. I'll use soundFileName, soundPlayer, tag and message. These are all method-local, so nothing outside the method depends on them. I'll keep the statement structure: the empty-string check, the try/catch placement, and the message built by concatenation rather than an interpolated string. That keeps the text byte-for-byte the same and the change easy to review. I should check that tag doesn't shadow anything awkwardly next to the Tag type; C# allows a local named tag alongside a type named Tag.

Behaviour shouldn't move at all, so the existing checks are enough. A test, if I add one, should confirm that a past-time notification produces the "停止中に…" prefix, that a normal one produces "通知時間になりました…", that both end with the note text in 「」, and that an empty sound file skips playback.